The sword is attached by indexing the avatar's world-space bone transforms with a bare 41, so it is unclear which bone that is. It should be attached to the avatar's left prop bone by name, matching how the hammer is attached, so the intent is readable.

Right now the sword's world matrix is built from a translation, an X rotation of 90 degrees and a scale by THUMBSTICK_THRESSHOLD_ATTACK, all multiplied onto bonesWorldSpace[41]. The 41 is a magic number. Elsewhere the hammer uses a local PlayerBones enum whose only member, AttackLeft = 41, carries a comment saying AttackLeft is PropLeft. I am removing that enum and switching the hammer to AvatarBone.PropLeft, so the sword should use the same value instead of keeping its own literal.

I am writing the fully qualified Microsoft.Xna.Framework.GamerServices.AvatarBone.PropLeft, cast to int, to match the fully qualified style of this file. The cast keeps the index type the same. According to that comment the bone should still be 41, so the sword should render in the same place. A quick visual check that the sword still sits in the left hand would confirm the index did not change. I also still need to search the rest of the project for other uses of PlayerBones or a bare 41 before the enum goes away.